The double text box binder loses precision and gets stuck. Showing a value like 1.2345 as "1.23" also overwrites the state with the rounded number. After one user edit, later state changes never reach the box. The state should keep its full value, and the box should show new values once the user leaves it.

Today TransferStateOut checks only m_textBox.Modified. If it is set, the method pushes the text into the state through OnTextChanged. If not, it writes the formatted "0.00" string into Text. That assignment fires TextChanged while the handler is still attached, so OnTextChanged probably parses the rounded string back into m_value and the extra digits are lost. Nothing ever clears Modified after an edit, so from then on every transfer takes the inbound branch. I detach the handler around the programmatic assignment and reset Modified to false afterwards. I also treat text as a pending user edit only while the box is Focused, so a stale edit on an unfocused box does not block new values.

The generic Init casts to TextBox. I widen that cast to TextBoxBase, which is probably what the typed overload takes. The test should cover these steps: state 1.2345 shows "1.23" and stays 1.2345. A focused edit to "3.75" sets the state. After focus moves away, 4.5678 shows as "4.57". Refocusing without an edit leaves the state at 4.5678.